The JSON wrapper model classes, such as ShaMonitorConfigJsonWrapper and the other *JsonWrapper types, throw whenever anything reads ResourceType, even through a base-class reference. Inherited Equals, GetHashCode, ToString and serialization can therefore blow up on a wrapper. Only code holding the wrapper type itself should hit the throw, as already happens with Enable.

Right now each wrapper declares ResourceType with override and throwing accessors. Because the base property is virtual, a ShaMonitorConfig, Expression, RealizedFirewall or similar reference also dispatches to the throw. So any base-class method that reads ResourceType, including Equals, GetHashCode and ToString and probably JSON serialization, fails when it runs on a wrapper. The comments on these properties say exactly this. Enable in ShaMonitorConfigJsonWrapper already works differently: it uses new, so a base reference gets the ordinary base getter and only a wrapper-typed access throws.

I am switching ResourceType to new in every wrapper. Dropping the throwing property entirely would lose the explicit signal to code that uses the wrapper type directly. With new, wrapper-typed reads still throw, while base-typed code sees the base value, which is probably unset. I also need to strip the comments that describe override behaviour, including the class summary on ShaMonitorConfigJsonWrapper. Tests should pin down two things. Calling Equals, GetHashCode and ToString on a wrapper through a base reference must not throw. Reading ResourceType through a wrapper-typed reference must still throw NotSupportedException.